In the diff text formatter, the list of exports that have no analyzed change is held in a variable named `quietly`. That name suggests the editor-state "quiet" bucket, which is a different thing, so readers confuse the two. Rename the variable so it says these are unanalyzed exports, both where they join the collapsed total and where they are listed on their own. Output must stay exactly the same.

The formatter collects every export whose `HasAnalyzedChanges` is false into a list called `quietly`. Without showAll, that list's count is added together with `quietByEditorState` and the recreated-export count into a total named `quiet`. After that, if the list is not empty, its count is written with the "Cli.DiffTextFormatter.106" text, and each entry is printed as "  ? path" plus the class suffix. Because the adverb-like `quietly` sits right next to `quiet` and `quietByEditorState`, it reads as a subset of the quiet total, not as its own category. The comment above it already calls these exports unexplained. I'm renaming the variable to `unanalyzed` so it matches `HasAnalyzedChanges`.

This is a rename only. The filter, the sum, the message key and the line format stay the same. The other references are the count in the collapsed total, the emptiness check, the formatted count and the foreach, and each one has to change together. The same naming pass probably touches several other files. No behaviour changes, so the existing formatter output tests should still pass, and I don't need a new test.